A form built from its JSON serialization should save to XML and load back with the same form ID, controls, values and data paths. Today the JSON mapping of data paths may set the database name twice, which can break or distort that XML round trip.

When the JSON layer maps a data path, it always sets the base DataBaseName from jDataPath.DataBaseName, or "" when that is null. It sets it before the remaining fields, such as Type. A data path subclass that keeps the file name itself probably also carries a non-empty DatabaseName. After XML parsing, such a subclass leaves the base name empty. A JSON-built one ends up with both filled, so DATABASENAME is likely written twice when the form is saved. I'll set the base name only when dp.DatabaseName is empty, and leave it "" otherwise. This makes the JSON path match what parsing produces, and it is simpler than teaching the XML writer to drop duplicates.

The existing test only compares the form created from JSON directly, so it misses the problem. I'll extend it to call BuildXMLString and assert it succeeds, then load that XML into a fresh MiForm and assert Load succeeds. The existing checks on FormID, controls, values and data paths then run against the reloaded form.